The date/time element code compares its display style against constants with opaque names such as `dub`, `dxx`, `dxy` and `dxw`. Readers cannot tell which style each one means. Every use should refer to clearly named style constants, with unchanged behaviour, so the style branches are easier to follow.

In this file, when a date is picked, one branch checks whether `State.Style` is 18, 20, `Visuelembase.Dri.dub` or `Visuelembase.Dri.dxx`. If it is, the picked date is only taken over when its year is nonzero and it differs from the stored day, month or year. The same cryptic `Dri` members show up across the date/time element and the base value-reading code. They appear in delay selection, default format strings, weekday-shift rejection, segment checks and the wide `d`/`dd` width rule. So I am moving every reference onto the shared `VariableNames` members: `dub` becomes `ScalarCodeThirtyThree`, `dxx` becomes `ScalarCodeThirtyFour`, `dxy` becomes `ScalarCodeThirtyFive`, and `dxw` becomes `ScalarCodeThirtyTwo`. I am not inlining literal numbers, so the values stay defined in one place.

This is only safe if each new member holds exactly the value of the one it replaces, and I still need to confirm that where they are defined. Every other file that uses these `Dri` members has to be switched at the same time. Some comments still say "dxw style" or "matching Dri values", and they probably need rewording. A test should confirm that the style which used to be `dub` still filters picked dates in the same way.